After a photo is taken on a sheet and the project is uploaded from its project screen, the sheet does not come back properly. Reopening it from the sheet list should show the sheet from the project's current data, with the photo's waypoint on it, and video mode should still open its menu, with nothing in the log about use of destroyed objects. A second problem is that the upload's progress message stays on screen after the upload ends. Both leave the user stuck, or looking at stale state, right after a successful upload. Tests should hold both behaviours in place.

This test file covers the project screen's local and online flows: opening projects, checking the holo file on disk, and downloading an online project with its sheet. Nothing here covers the path a user takes most: open a local project's sheet, take a photo, go Back, upload, then open the sheet again. That path breaks. The upload probably drops the slide container it sent, and the screen then keeps drawing from the dropped one. There is also no test that the upload's progress message goes away once the upload ends.

The progress message has a clear cause. The upload opens it with `proj.getProjectTaskName()` and closes it at 100 by calling that again. The task name includes the status and id, and both change during the upload, so the close goes to a name that was never opened. The fix is to keep the name from when the message opens and use that same name to close it, on both the success path and the error paths. For the sheet, `updateStatusV2` currently saves the slide JSON and then hands off to `updateStatus`. I plan to have it reset a synced status to `TOUR_STATUS_INIT` itself and save the project JSON, completing the task from that save. The project screen already rebuilds the element manager when the status reports synced and no manager exists. In that same branch it should also load the container again through `TourManager.getSlideContainerAsync` and redraw on the main thread. I could try to keep the old container alive across the upload instead. But the upload owns its copy, and callers may drop it, so loading again from the uploaded files is the more honest source.

The edge cases are mostly about timing. The screen may have been built before the project finished syncing, so the element manager may still be missing when the synced status arrives. The redraw therefore must not run until the container has loaded. The HUD that comes back must hold the container that `TourManager` now returns for the project, not the one from before the upload.

The first test runs inside the frame-loop context with a test camera connected. It logs in, opens the project screen and taps the sheet row; I'll add a small helper that clicks the row's `button-main`. It waits for the floorplan sprite, taps the sheet at the centre, captures, waits for `Open360Button`, records the single waypoint's `sId` and presses Back. Then, under a `LogCapture`, it uploads, waits for `HoloStatus.Synced`, lets a second of frames pass and taps the row again. It then asserts four things: the HUD's `SlideContainer` is the same object as `TourManager.getSlideContainer(project)`, the `WP_` marker for that waypoint appears, `VideoModeButton` leads to `add-new360-video`, and the log count of "destroyed" is zero.

The second test is simpler and needs no camera. It logs in and uploads from the project screen, then checks three things in order: `ProgressScreen` appears, the project reaches Synced, and `ProgressScreen` disappears. Those three checks pin the close to the upload's end rather than to whether the message was ever shown.